The score popup that appears when a disc is carved now has to be created at runtime from a prefab, not taken from a fixed object on the canvas. Multiple popups can then exist at once, and each one still flies to the score display and cleans itself up afterwards.

Right now the carve test looks up a canvas child named "ScorePopup", which assumes one popup object lives under the canvas and gets reused. The popup should be spawned with Instantiate from a prefab each time a disc is carved. Unity gives such instances the name "ScorePopup(Clone)". A single shared object can't represent overlapping popups, so the runtime code that triggers the popup will probably need a prefab reference and an instantiate-under-canvas call. That still needs a look in the other files.

The test should keep pinning the same behaviour with the new name. After carving Disc0 by 0.2, a clone exists under the canvas, and its CollectedPopup target is the score animator's transform. After Play.Run(1) the clone is gone, and the "Update" trigger has been set on scoreAnim. I'm keeping the assertions as they are and only matching the clone name, because destruction of the spawned instance is exactly what should be verified.